Comments in the LandXml code cite internal bug-tracker numbers (e.g. "Bug 98215", "Fix Bug 365990"). Those references mean nothing to readers without tracker access and will go stale. Please strip the ticket references from the comments but keep their explanations, with no change to behaviour.

Two comments in this LandXml namespace carry bug numbers. One sits where a setup observation from a free station to a point that already has one makes the method return early. It explains that multiple setup observations to the same point are not allowed, then points at a bug number. The other sits at the top of the static Equals overload that compares point references and positions. It is prefixed "Fix Bug 365990" before the explanation that set and reference points can share a position. I keep the explanatory text because it carries the real reasoning, especially the note on Equals about why pntRefA and pntRefB are compared before coordinates. I drop only the ticket number and the "Fix Bug" wording, since the code is the fix and needs no label.

Nothing executable changes. The early return and the string.Equals check on the references stay exactly as they are, so no new test is needed. Existing LandXML export tests should pass unchanged. Other files in the project probably carry similar references, and I'll look through them and clean them up the same way.